The costume and candy logic in ClothState uses placeholder local names like param00 and param01. These tell a reader nothing about what each variable holds. In the costume experience code, one holds the costume's parameters and the other holds the parameters of the dance that costume unlocks, but you can only tell that by tracing the calls. The candy loop has the same problem. I'd like these locals to have descriptive names so the level-up and unlock code reads clearly. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Right now the costume experience routine bumps the experience of CurrentCloth. It then fetches a ClotheParam into param00 through ParamManager.GetClotheParamId and a DanceParam into param01 using param00.danceId. It compares the stored experience against param00.expTable[currentLevel] to decide on a level-up, and later passes (int)param01.action to Data.SetUnlockDance. Separately, the candy check declares a CandyParam param00 set to null. Inside its loop it assigns candyParam.list[i] to it and builds a flag value by adding 1, 10, 100 and 1000 as the coin, fever, stage and costume conditions pass. The numbered suffixes carry no meaning and make the two costume-related variables easy to mix up.

I'll rename the ClotheParam local to param and the DanceParam local to danceParam, so the dance lookup and the unlock call say what they use. In the candy routine I'll rename param00 to param. That is a different method with its own scope, so reusing the name does not collide. I considered more specific names such as clotheParam and candyParam. But candyParam is already the name of the collection being iterated in that loop, so using it for the element would clash or confuse. A plain param for the element keeps things distinct there. For symmetry I'll use param for the costume's ClotheParam as well.

I need to make every reference move together. That covers the expTable index, the danceId lookup, the action cast, and every isCoin, targetCoinCount, isFever, targetFeverCoin, isStage, targetStage, isCostume and targetCosID access in the loop. A single missed reference would either fail to compile or, worse, bind to something else in scope. So I should check that no field or other local already named param or danceParam exists in these methods. These are locals only, so nothing outside the file should be affected, though a quick search is still worthwhile.

No behaviour changes, so a test only needs to confirm equivalence. Reaching the threshold in expTable should still raise the level, reset experience to zero, and unlock the matching dance at max level. The candy flag sums for each combination of conditions should still come out the same as before.